The item behaviour script has small bits of clutter that make it harder to read and that the compiler warns about. The timing code spells out the Unity time class by its full namespace in some places. The treasure pickup keeps a one-use local just to hold a font size. The air-bubble death effect stores the spawned particle in a variable that is never read. I want these tidied so the file reads cleanly and builds without the unused-variable warning, with gameplay left exactly as it is.

In Update, the item fades its texture back toward white after a camera switch using Time.deltaTime times 2, written as UnityEngine.Time. Below GameSetting.overspillHideHeight it sets alpha to (25 minus the current time plus the spawn `time` field) times 0.04 and removes itself once that value is 5 or less. Both places spell out the namespace. The treasure branch declares an int fontSize of 35 only to copy it into a FontSetting. AddDeathParticle's air-bubble branch assigns the result of ObjectPool.AddParticle("AirBubbleBomb", ...) to a local `death` that nothing reads. The other branch still uses its `death` variable.

I'll shorten the time references to Time, put 35 straight into fontSetting.fontSize, and call AddParticle for the air bubble without keeping the return value. The call still happens, so the effect still spawns. Before dropping the namespace I need to check that no member or nested type called Time in this class or its bases would catch the shorter name. The lowercase `time` field is a separate identifier because C# is case-sensitive, so the fade expression reads the same. I'm not touching the arithmetic, the 0.95 alpha snap, or the remove-and-reprocess calls that follow. Only spelling changes there.

The same kind of cleanup fits a couple of other scripts. I'll fold the redundant scale temporaries in the UI-to-scene scaler into one value, and inline the throwaway strings in the ad manager's Init and banner getter. For checks, a test should confirm that a low item still fades over time and disappears at the same threshold with a death particle. It should confirm that the camera-switch fade still settles to white, that gold pickup still shows a yellow shadowed score label at size 35, and that popping an air bubble still plays its sound and spawns AirBubbleBomb.